The makeup changer scripts, starting with the blush one, carry noise that makes them harder to read and maintain. There are casts that convert nothing: a position cast to Vector2 before it is assigned to an anchoredPosition, and Input.mousePosition cast to the Vector3 it already is. The eraser radius is also worked out in a roundabout way. Please tidy these spots so the code reads plainly. Painting, erasing and tool reset must behave exactly as they do now, with the eraser still fixed at a radius of 100.

In the blush changer, the Remover branch that resets the eraser assigns pos to the RectTransform's anchoredPosition through an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly, so that cast only adds clutter. The brush and eraser positioning lines cast Input.mousePosition to Vector3, but it is already a Vector3, so both casts do nothing. The eraser branch also stores 100 * 1 in a float called value, then passes it through Mathf.RoundToInt to set Radius. The comment beside it already says the eraser always uses radius 100, whatever circleRadius holds, so assigning 100 directly says the same thing more clearly.

I want to remove the redundancy without changing any arithmetic. Dropping the casts leaves the expressions evaluating the same way: the screen-centre offset plus the mouse position, minus the child offset scaled by SetImageResolution.Instance.scal. That is still a Vector3. The brush radius keeps coming from circleRadius through Mathf.RoundToInt, because that value really is a float. Only the eraser radius becomes a literal.

I am making the same kind of cleanup in the eyelash, eyeshadow, lipstick and spa scripts. Where a script shortens UnityEngine.UI.Image to Image, or UnityEngine.Vector3 to Vector3, that file needs a look to make sure the short names resolve to the same types. A compile check covers most of the risk. Beyond that, a quick manual or play-mode test should confirm four things: the brush still paints under the pointer, the eraser still clears a circle of radius 100, the eraser still snaps back to its original anchored position when released, and horizontal scrolling is restored afterwards.